The customer business-logic class in Milerel.API.Base.CustomerInfo no longer builds against the current project references. Several namespaces it imports cannot be resolved. Results from the customer's collections (constituent roles, salutations, application images) no longer assign to the derived types the code expects. The way the code reads a property's original value does not compile either. I want this file to compile cleanly again with no change in behaviour. Role auto-population, salutation reuse and regeneration, and customer image removal should all work exactly as they do today.

Right now the file imports TIMSS.CommunicationLayer, TIMSS.Shared, TIMSS.Server.CommonServer, TIMSS.Server.LocalizationResources and Milerel.Contract. None of the code I'm touching uses anything from them, and they are what fails to resolve. The sibling cleanups in the exhibition and order classes drop their unused imports the same way. So the right move is to delete these imports rather than try to restore the references. Nothing in this file should need a replacement import, but I still need to confirm the remaining ones cover every type it uses.

The second group of errors is about types. customer.ConstituentRoles.Add() and oCustomer.Salutations.Add() and Find(...) hand back the element type of the collection. That is probably the generated CustomerInfo type, not the Base one. The local variables are declared as the Base CustomerConstituentRole and CustomerSalutation, so the implicit assignment no longer compiles. I could retype the locals to the generated classes. But the rest of each method treats them as Base objects, so I'll keep the declarations and add explicit casts to Milerel.API.Base.CustomerInfo.CustomerConstituentRole and CustomerSalutation. I'll use the fully qualified names, though the short names would not be ambiguous: the file sits inside Milerel.API.Base.CustomerInfo, so they resolve to the Base types. The applicationImages.Remove call needs the opposite fix: its indexer result has to be cast to Milerel.API.Generated.ApplicationInfo.ApplicationImage so it matches Remove's parameter.

Third, GetOriginalPropertyValue("FirstName") and its siblings on the customer and the salutation do not bind as ordinary method calls. The exhibition class reads original values through get_GetOriginalPropertyValue, and it uses get_IsPropertyValueChanged for the changed-value check. The reason for that naming is unclear to me. Probably the member is exposed as a parameterized property, and C# can only reach it by calling its accessor directly. I'll switch the FirstName, LastName and Salutation reads in the salutation-regeneration logic to that form. The null checks that follow stay exactly as they are.

For edge cases, a Find that matches nothing returns null, and casting null to a reference type still gives null. So the custSalutation == null fallback to Add() and the custSalutation != null guard both keep working. The real risk is a collection that hands back plain generated instances instead of Base-derived ones. In that case the casts would throw InvalidCastException at runtime, where the old code simply failed to compile. I need to confirm the collections create Base-typed elements, probably through a factory or override. The case-insensitive InvariantCultureIgnoreCase match used when reusing a salutation stays as it is. So does the existing risk that roleCode.Option1 is null, which the code comment already calls out.

Other files are getting matching fixes: the exhibition booth class, the order detail partial, and the order validation file, which moves from CALNENIX.Enumerations to TIMSS.Enumerations. I shouldn't assume those are finished. The whole solution has to build before any of this can be checked.

Tests should pin down a few behaviours. Creating a customer whose auto-populate role has "I" in Option1 should add exactly one constituent role with that code. Setting a salutation of a type that already exists, in different letter case, should update the existing row instead of adding a second one. Regenerating a salutation after changing FirstName or LastName should see the original values from before the edit. Removing a customer image should null ImageId, remove the first application image, and save both collections before touching the file.